Screens are currently identified by several overlapping enumerations spread across the code: EnumScreens, PGTYPE, frmIndexes, ScreenNumber, AppScreens.ScnType, plus older ScnHdl/ScnNames lookups. The same screen appears under different names (ADJUST, SETTINGS_ADJUST, SettingsAdjust), which makes lookups easy to get wrong and the code hard to follow. I want every screen lookup and refresh to use one shared set of screen identifiers. Each cast to LimiterForm, SettingsAdjustForm, DataLogForm, Protection or PssForm must still get the right form, and each refresh must still update the same screen as before.

In SpecialCase, every place that touches a screen except one goes through AppScreens.ScnType. The setpoint handlers call AppScreens.RefreshScreen(AppScreens.ScnType.ADJUST) after updating the AVR, FCR, FVR, Var or PF setpoints, and the FCR case also refreshes LIMITER. The primary and secondary Var/PF limiter cases refresh LIMITER too. LimiterDataChanged, StartUpDataChanged, the data log sample-interval code and the protection handling fetch their forms with CType(AppScreens.r(AppScreens.ScnName(AppScreens.ScnType.X)), SomeForm), and the sensing-selection code refreshes PSS. The logic itself is fine. The trouble is that ScnType is only one of several parallel ways the project names screens.

The cause is that screen identifiers have drifted apart. Communications uses EnumScreens, UnitStyle uses PGTYPE, MDIMainForm uses frmIndexes, PoleRatioCalculator uses ScreenNumber, and SysConfigForm uses a ScnHdl/ScnName.SettingsAdjust pair. I am moving all of them onto one Screens.Index enumeration. For this file the mapping is ADJUST to SETADJUST, LIMITER to LIMITERS, PSS to PSS, DLOG to DATALOG and PROTECTION to PRT. Only the identifiers change. Which setpoints update, which screens refresh and which forms get cast all stay as they are.

I could have kept AppScreens.ScnType and pointed the other files at it. But ScnType is nested in AppScreens, and its names (ADJUST, DLOG) don't match what the other callers use. A standalone Screens.Index is clearer, and I don't have to pick a winner among the old enums. I also keep the existing access pattern, AppScreens.r(AppScreens.ScnName(...)), rather than bringing in another helper. The other files are converging on that same pattern, replacing their ScnHdl and ScnNames calls with it.

The real risk is in the numbers behind the names. ScnName and RefreshScreen are indexed by the enum value, so each Screens.Index member must carry the same underlying value, or the same registration position, as the ScnType member it replaces. If SETADJUST and LIMITERS were swapped or shifted, the CType casts to SettingsAdjustForm or LimiterForm would throw InvalidCastException at run time, not at compile time. The refresh calls would just silently refresh the wrong screen. One call in the protection code still uses the literal AppScreens.ScnName(1) to get the SysConfigForm. I am leaving it as is, but I need to check that index 1 still means the config screen under the new ordering. It should probably become Screens.Index.CFG eventually.

Everything else that names screens has to move in step. That covers Communications, SysConfigForm, MDIMainForm, PoleRatioCalculator and UnitStyle, plus any remaining uses of the old enums elsewhere that still need a search. Once nothing references ScnType, EnumScreens, PGTYPE, frmIndexes or ScreenNumber, those enums can be deleted. Until then, a leftover reference still compiles and could disagree with the new values. RefreshScreen and ScnName must also accept the new enum type, or an integer it widens to, for these calls to compile.

A test should register the screens the normal way and check, for each Screens.Index member used here, that AppScreens.r(AppScreens.ScnName(member)) returns an instance of the expected form type. That means SETADJUST gives SettingsAdjustForm, LIMITERS gives LimiterForm, DATALOG gives DataLogForm, PRT gives Protection and PSS gives PssForm. It should also confirm that changing setpoint index 51 refreshes both the settings-adjust and limiter screens, that index 297 refreshes the limiter screen, and that the literal index 1 still resolves to SysConfigForm.